The enum for hover-translation mode is misspelled as TranlationMode. It is used in the settings, the settings dialog, the playing panel and the tests, so the typo spreads into every use and makes it hard to search for. Rename it to the correct spelling and keep the behaviour exactly as it is.

The enum with None, Word and Sentence is declared as TranlationMode in the settings code. The Settings field is already named TranslationMode, so the type and the field are spelled differently. In the lyrics panel, the translationMode field starts as None. lyricsBox_MouseMove only restarts translationTimer when the mode is not None. The timer handler then picks GetLine for Sentence or GetWord for Word. The setting dialog maps translationModeComboBox.SelectedIndex straight to the enum value, clamped with Math.Max(0, …).

I want a plain rename, with no alias or obsolete shim. Nothing outside the client probably refers to the type by name, so a clean break is fine. I need to update the declaration and every reference: the Settings field's type, the panel field and its comparisons, the dialog's default and its ApplyToSettings cast, the comment about item order, and the client tests. The member order must stay None, Word, Sentence, because the combo box index depends on it. A stored setting may also hold the numeric value, which is probably what gets persisted, but that still needs a look. The existing tests should keep passing unchanged apart from the name, and they already cover the mode round-trip and the hover output for each mode.